The log viewer and the log file have several faults. When an exception is logged with a message of its own, that message never appears; only the exception text does. The file log shows the literal text "&#x9;" where tabs belong. The display list sometimes trims the wrong number of entries. The shown count goes stale after a refresh or filter. The filter can also read the log list while the UI thread is adding to it. I want the caller's message to appear ahead of the exception text, real tabs in the file, correct trimming and count, and filtering that works on a consistent snapshot.

In the exception path, logString is built only from ex.Message, plus innerEx.Message when there is one. The formatString and prms the caller passed are ignored. I'll put the caller's text first, separated by a newline, and format it the way GalnobexLog does: string.Format only when prms is non-empty, otherwise the raw string. That way a message containing braces and no arguments doesn't throw. When formatString has no value, the output stays as it is now. The file appender's PatternLayout has "&#x9;" in a C# string literal. That is XML-config syntax, and here it becomes literal characters in every line, so it needs "\t".

In the display list, the trim is guarded by _displayLogs.Count - MaxLogs > 0 but removes numOverFlow entries. That value is probably computed earlier and need not match the list's size at this point, which can under-trim or throw if it is larger than the list. I'll remove exactly the amount the guard checks. Both refresh branches replace _displayLogs through AddRangeNotify on the UI thread, but neither raises DisplayLogsCount, so bindings show the old count. Each UiContext.Instance.Call block needs that Notify, inside the block, so it fires after the replacement.

The filter branch copies _allLogs with ToArray on whatever thread runs it. The comment already says DumpLogs adds to _allLogs on the UI thread, so that copy can race with an add. Adding a lock would mean touching every writer. Instead I'll take the snapshot through UiContext.Instance.CallAsync, so it is serialized with those adds, and keep the filtering itself in Task.Run. The comment should then say UI thread. Tests should cover: an exception logged with a format string and arguments, with an argument-free string containing braces, and with no message; that the file layout contains tab characters; trimming when the list exceeds MaxLogs; and DisplayLogsCount notifications after both the unfiltered and the filtered refresh.